Where the page text is trimmed between start and stop markers, the code gets each marker position from a numeric helper, turns it into a string, and parses it back into an int. This string round trip is noisy and hides what the code means. Simplify it so the positions come straight through as integers, with the same trimming behaviour.

When a start marker is set, StartAtPosition is computed by passing StartTagAt + StartTagText.Length to gen.GetDefaultValue with a default of 0. The result is then run through ToString and int.Parse. EndingAtPosition does the same with the IndexOf of the stop marker, searched from Math.Max(StartAtPosition, 0). The round trip only makes sense if GetDefaultValue returns something other than int. I need to check that it has an overload, probably generic or int-typed, that gives back an int when handed ints. If it returns object, direct assignment won't compile and I'd need a cast instead. The same cleanup is going on elsewhere in the project: the double.Parse around TotalMilliseconds, the redundant bool locals, and the (double) cast in Wait.

The edge cases must keep behaving as before. A missing start marker still gives -1 after the StartTagAt < 0 check. The stop search still starts at 0 when StartAtPosition is negative. The ToLower case-insensitivity is untouched. A test should pin three cases: the offset for a found start marker, -1 for a missing one, and the stop index being found only after the start marker.